The enemy hallway behaviour script is hard to read. Its Unity object checks are written as explicit casts to bool, which adds noise. Several locals and one parameter have meaningless or misleading names: a look-at target called `b`, a cover side called `num`, and a death handler argument called `killer`. Please tidy the class so the null/alive checks read in ordinary Unity style and the names say what the values are. Runtime behaviour must not change at all: same subscriptions, same rotation, same cleanup on death. Readability matters because this class is edited often when tuning enemy encounters.

The class guards nearly every Unity object reference with a `(bool)` cast before using it. This covers `selfHealther` in OnEnable and OnDisable, `coverPoint`, `Player.Info.TF`, `positionPointTemp`, `targetMarker`, `targeter` in several methods, and `anim` in StartReload and EndReload. For a UnityEngine.Object, that cast goes through Unity's overloaded implicit bool conversion. It returns false both for a real null and for an object that has been destroyed. Writing the reference directly in the `if` calls exactly the same operator, so the cast is pure noise and I can drop it everywhere without changing what any branch does.

I considered rewriting these as `!= null` comparisons or using `?.` on the calls. I'm rejecting both. The `!=` form is equivalent for Unity objects, but it is longer and not what I'm after. The null-conditional operator would be a real behaviour change, because it bypasses Unity's overloaded null check and would call into a destroyed object instead of skipping it. The implicit form keeps the destroyed-object handling exactly as it is today, which is the edge case that matters here. Enemies get disabled, killed and re-enabled, and their targeters and cover points may be torn down along the way.

The second part is naming. In the attack branch of the update logic, `b` holds the player position with its height flattened to the enemy's own y, so the Quaternion.LookRotation only yaws the body. I'll call it `lookPoint`. The math stays identical: the flattened y, the difference from `selfTransform.position`, and the Lerp at `Time.deltaTime * 2f`. In the method that checks `state == EnemyHallwayState.ACTIVE`, the result of `anim.GetCoverSide()` lands in `num`. I'll call it `coverSide`. The value is still not used after the call. Tidying that method's purpose is outside this cleanup, so it keeps its current shape.

The death handler's parameter is named `killer`, but the handler never reads it. I want to rename it to `deadObject`, which is probably what the health component passes when it raises OnDeath. I still need to confirm that against the place where `selfHealther` invokes the event before settling the name. The rename cannot affect behaviour because nothing in HandleDeath touches the argument, and C# delegate binding ignores parameter names. The handler should still unsubscribe itself first, set DEAD, move to the dead layer, and free both points. It should also hide the marker, fire the class's own OnDeath, disable the capsule collider and hide the targeter, all in the same order.

Nothing outside the class should need changes. `HandleDeath` and StartReload/EndReload are private. The public members, such as DisableEnemy with its `[DoNotRename]` attribute and SetTargetMarkerActive, keep their signatures. Any code subscribing to or calling them is unaffected. I'll still search the project for reflection or string-based references to the renamed identifiers, although locals and a parameter name are very unlikely to be referenced that way.

A test should confirm that behaviour is untouched. An enemy with `selfHealther`, `coverPoint`, `targeter` or `anim` left unassigned, or destroyed, must not throw from OnEnable, HandleDeath, DisableEnemy, SetTargetMarkerActive or the reload calls. Enabling, disabling and re-enabling must leave exactly one OnDeath subscription, so a single death event runs the handler once. With no cover point, `coverType` should still fall back to TALL_B. The attack rotation should still turn only around the vertical axis when the player stands higher or lower than the enemy.